The meter definition classes in TELLERA.PMU still use comms-method names from older libraries, such as FLAG and OPTICAL_PORT, and still import namespaces like Itron.Metering.Communications. The ENCommsMethod enum they share no longer has those members, so these classes no longer build. Each file needs to use the current ENCommsMethod members, while every meter keeps the same read/write block layouts and password levels for each link.

This class overrides DoGetReadBlockStructure, DoGetReadPasswordLevel, DoGetWriteBlockStructure and DoGetWritePasswordLevel. Each override branches on ENCommsMethod.FLAG, and the read password check also accepts OPTICAL_PORT. It also imports Itron.Metering.Communications, which is probably where those members came from. Those names do not exist on the enum in use now. The fix is to point each branch at the matching current member. FLAG becomes Flag. OPTICAL_PORT becomes DSM, since that is the second link that sibling classes pair with Flag, for example in their SupportedCommsMethods list. Then the stale using directive goes. I am renaming and not adding aliases or an adapter enum. A compatibility layer would keep the old vocabulary alive across many files, and every sibling class moves to the same two members.

The tables themselves must not change. The byte structures and password levels under each branch stay as they are, so only the key that selects them moves. The edge case is the read password level. It accepts both links, while the block structures and the write paths answer only for Flag, so DSM must keep falling through to the base class there. Other meter files need the same rename, and some also need their namespace or meter-type names updated. A test should check that Flag returns the same arrays and levels as before, that DSM returns the read password levels, and that DSM falls back to the base for block structures and writes.